Three parts of the second island cannot be exercised in the headless test host. Opening the shop and tapping the cruise ship's extension should bring up its buy dialog with the ship's picture. Resuming the celeb tutorial (Island2Start5) at its bush step, where it waits for the extension area to be tapped, should carry on to the end. Neither should throw. We also want to confirm that the second island's order list does produce a donut order, since the opening tutorial's donut step waits for one. These flows need test coverage.

The host scene builder puts in the managers the second island's flows rely on, but it has no `ExtendAreaManager`. The celeb tutorial and the missions query that manager, so taking up Island2Start5 again at `WAIT_TAP_EXTENDAREA` probably fails on a missing singleton. The shop's buy dialog has a related gap. `ShopAkindoDialog` has an `m_ExtendCruiseShipIcon`, which `CRUISESHIP_EXTEND` displays, and the dialog template never fills it. Tapping that item on the shelf would then hit a null reference before the dialog appears.

The fix is to add both pieces in the scene setup, matching what the real scene and prefab hold. I'll add an `ExtendAreaManager` with no areas. For the icon, I'll add an `ExtendCruiseShipIconManager` whose sprite sits on a blank atlas, the same way the shop item's own icon is handled. I'd rather not make the dialog or the tutorial tolerate a missing icon or manager. The game always has both, so guarding against their absence would hide real faults.

Placing an `ExtendAreaManager` in the shared scene makes it run on the first island too. At present `Start` and `Update` both call `GetExtendTimes()` unconditionally. The first island has no second-island save, so that read is likely to be wrong or to fail there. `Start` should read the times only when `areas.Length > 0`, which is safe because the loop body never runs with zero areas. `Update` should call `GetExtendTimes()` only inside the loop, for an area whose extension has begun. That way an empty manager never touches the save. The `while (times.Count <= id)` padding in `Start` still needs a look, to confirm it only runs when areas exist. The dialog template setup needs one extra call after the item option sprites are created, and it has to come before `MakePlaceholder`.

The tests should cover three things. First, after reaching the second island with every tutorial done and tapping the shop icon, the shop holds the dressmaker item. Tapping `CRUISESHIP_EXTEND` through `ShopShelfController.OnTapItem` should then leave "DialogSHOPAkindo" active with no exceptions. Second, the celeb tutorial's sub-state is stored in PlayerPrefs at the bush step, with every other second-island tutorial done. Talking through it should then reach its end, with no exceptions recorded along the way. Third, repeated `GetOrderId(PATTERN001)` draws, up to 300, should yield an order with `DONUTCLULLER` in one of its two slots. That settles whether the opening's donut step can be satisfied at all. To keep all of this readable, a shared list of second-island tutorial names and a helper that drops one name from it will serve the resume test.